Two spots in PlayerPreferences read a stored value into a local just called `text`. In the offer-shown-date getter and in GetClawPreference, that name hides what the string actually holds. Rename these locals so each says what it contains, with no change in behaviour.

The OfferShownDate getter reads the "OfferShownDate" string with GetString. If that string is present and parses as a double under the invariant culture, the getter returns the number. Otherwise it returns null. GetClawPreference builds a per-user key from ClawPreferenceKey plus the user's SocialLinkId. It reads the string stored under that key and, when the string is non-empty, passes it to JsonConvert.DeserializeObject<ClawPreference> inside a try/catch. Both methods call the local `text`, which says nothing about its contents. I'm renaming it to `stored` in the getter, because it is only the raw persisted value, and to `json` in GetClawPreference, because it holds serialized JSON.

This is a purely local rename. The keys, the null and empty checks, the parse flags and the exception handling all stay as they are, so nothing else in the file needs to change. A test only has to confirm that both methods behave as before. The date getter should round-trip through its setter and return null for a missing or unparseable value. GetClawPreference should deserialize a stored preference and return null when nothing is stored.